The code-behind for the pre-registration (OnKayit) pages does not compile. Several try blocks that load page settings by URL (OnKayitBasvurulari.aspx, BursBasvuru.aspx, RandevuZamanDegistir.aspx, BursVeKayitSonuclari.aspx) each declare their own `ds` local, but the enclosing method already has a `ds`. The build has to succeed again so the site can be deployed, and these blocks must keep reading each page's closing-window settings exactly as they do now.

Each of these try blocks calls `new OnKayitSayfalariAyarlariDAL().getByURL(...)` and stores the result in a fresh `var ds`. It then reads `ds.Tables[0]`: one block loops over its rows, and the others take the first row and cast `KapatBaslangicTarihi` to `DateTime`. The method already declares a local named `ds`. C# does not let a nested scope declare a local with the same name as one in an enclosing scope, so these declarations are compile errors rather than harmless shadowing. The fix is to drop `var` and assign to the existing `ds`. I could rename each inner variable instead, but that is four new names for what is the same kind of value each time.

Assigning means the outer `ds` now holds the last settings lookup. So I still need to check two things. First, the outer variable's declared type must accept what `getByURL` returns. Second, nothing after these blocks may expect `ds` to still hold whatever it held before. If either fails, renaming is the better route. The row access and the date cast stay as they are. Other files in the same build probably have the same redeclaration pattern and need the same treatment. A test should confirm the project builds and that each page's closing-window check still reads the start date from its own row, not from a lookup left over in `ds` from an earlier block.